The tests that bring up the main scene do it through helpers in the test-only Game.Tests.Scenes namespace, by calling MainScene.Load directly, optionally with a setup callback. That layout is going away: the scene setup is meant to come from the Start namespace, and the tap helpers for choice menus get their own home. Every test file that loads the main scene needs to follow. The police/NPC reaction scenarios in this file must load the scene the new way and keep behaving exactly as they do today.

Each test here opens with MainScene.Load(), then reads MainScene.Player, MainScene.System.m_CharacterStatus, and calls MainScene.Set to wire things like the AI_MovePointManager's m_movePoints. Sibling test files use the same entry point, sometimes passing a callback that runs before the scene wakes, and use its SystemManager return value. The file imports Game.Tests.Scenes for this. That namespace is being retired in favour of Start, so the import and the load call have to change together in every file that loads the main scene.

I swap the import for Start and call an unqualified LoadMainScene() in each of the five tests. Qualifying a new static class at every call site would add nothing, since a bare name reads cleaner. The sibling files need the callback overload, and some of them need the SystemManager result, so the loader has to keep both. These tests use neither. The other MainScene members stay in use: Player, System, Set, and in other files Root, Child, Button and AddCharacter. Those names must still resolve once Game.Tests.Scenes is no longer imported. Where they live after the move, and where LoadMainScene itself comes from (probably a base test class or a helper reachable through Start), still needs a look. Files that statically imported ChoiceMenus for taps switch to Game.Tests.Taps, while ChoiceMenus.Build stays in use as the setup callback.

Nothing in the scenarios changes, so the tests themselves are the check. They must still compile and pass with the same assertions. That covers the fleeing character alerting others, the armed hothead fighting back but sparing a friend, the killed officer's ragdoll and limited reinforcements, the kick knockback and shop attack, and the police box report's throttling. For the callback variants elsewhere, the callback should still run before the scene's objects awake.